In the draw routine for the selected opponent, the local that holds the character sprite's screen position is called `position2`. The name says nothing about what it holds and suggests a sibling `position` that doesn't exist here. Please give it a name that says it is the character's on-screen position, so the drawing code reads clearly. Rendering must not change.

The method opens a sprite batch and computes where to place the opponent's portrait. The x position is 70 for even `opponentIndex` values. For odd ones it is 70 plus 1280 minus 370, and y is 720 minus 480. It then builds a 256 by 512 source rectangle offset into an 8 by 3 sheet and draws `textureCharacter` at that spot with a 0.9 scale. The local `position2` is used only for this computation and the one `Draw` call. Its numeric suffix is noise, so renaming it to `characterPosition` fits its role and matches `textureCharacter` and `drawColorCharacter`.

This is a pure rename inside one method, so the change touches only the declaration and the `Draw` argument. The arithmetic, the source-rectangle offsets and the existing comments stay the same. I leave the sheet-size caveat in the comment alone because it is out of scope. There is no behaviour to test beyond the build succeeding and the opponent still appearing in the same place.